A comment on the three-argument Render overload (context, native ad, styling attributes) says it is "the one" overload not marked obsolete. That suggests it is the only non-obsolete Render, which can steer readers away from the two-argument Render. The comment should describe the overloads accurately.

Inside the try block, this Render overload builds three JNI arguments: context, nativeAd and a third for styling attributes. The comment above it says the overload takes styling attributes without a preset type and is "the one not marked obsolete". As I read the overloads, the two-argument Render is also not obsolete, so the word "the" overstates things. Someone picking an overload could wrongly think the two-argument form is deprecated. Before rewording, I still need to confirm which Render overloads carry the obsolete marking.

The fix is to reword the comment only. It should keep the point about styling attributes without a preset type and say that this overload, like the two-argument Render, is not marked obsolete. I am not touching any attributes or marshalling code, so behaviour does not change. There is nothing for a test to pin down beyond the code still building.